After a level ends or restarts, the game still thinks cubes of each color are on the field, so a needed colored cube sometimes never spawns. Color counts should reflect the cubes actually present. That way the player always has a cube of the active color to hit.

colorMix spawns a cube of the active color only when that color's counter (yellowActive, greenActive, blueActive) is zero. Its comment says it is hard coded because objects are not destroyed at the end of a level. The counters are never decremented when a cube is destroyed, and the level reset zeroes activeCubes but leaves the per-color counts alone. So they only grow. Once a color has been counted, it reads nonzero for the rest of the run, and the spawn for that color is skipped even when no such cube exists.

I'm fixing this at the source, not adding special cases in colorMix. In cubeBehaviour, where activeCubes is decremented before Destroy, I'll also decrement the counter that matches the renderer's material color. In the reset routine I'll zero the three color counters next to activeCubes, and I'll drop the stale comment. Two things need care. The color comparison must exactly match the yellow, green and blue values in globalVars, or a cube won't be uncounted. A cube with any other color must leave the counters alone. A test should destroy the only yellow cube while yellow is active and expect a new one to spawn, and it should check that all counts are zero after a reset.